Redoing an instrument alignment command does not put the instrument back where the original alignment left it. Instead it ends up at a different position and orientation. Redo should restore exactly the position the alignment produced, so that undo and redo stay consistent and users can trust the result.

After the alignment runs, the command records AppliedDeltaTransform as newInstrumentPosition * !_originalInstrumentPosition, which is the new position times the inverse of the original. Redo then moves the instrument to _originalInstrumentPosition * AppliedDeltaTransform. Matrix products do not commute, so that product does not give back the new position. What Redo needs is delta * original, because (new * original⁻¹) * original equals new. The current order only works when the delta and the original happen to commute, for example a pure translation in some setups, or an identity original. Any case where they do not commute drifts.

I could also change how the delta is computed, to original⁻¹ * new, and keep the Redo order as it is. That moves the bug into the recording side, though, and anything else that reads AppliedDeltaTransform may already rely on its current meaning, so that still needs a look. The smaller fix is to flip the order in Redo and correct the comment so it says delta * original. A test should align an instrument whose original pose includes a rotation, then undo and redo, and assert that the final InstTrans equals the pose right after the first alignment, within tolerance.